The "show PATH" command prints each object's name, whether it is off, and any label text. It gives no hint of which image a 2D sprite is displaying. Someone scripting the player cannot see or check which picture is on screen, for example which card face or icon is up. The show output should also name the sprite each 2D sprite object displays.

Today Show walks the transform tree and writes one line per object, indented by depth. A UILabel on the object adds its text in quotes. After that the line ends and the children follow. UI2DSprite objects come out as bare names, so a script has nothing to tell which image is set. I want to read the UI2DSprite component the same way the label is read. When its sprite2D is set, I append that sprite's name in square brackets. Brackets keep it apart from the quoted label text and from any other markers on the line.

A UI2DSprite can have no sprite2D assigned, and then I print nothing rather than empty brackets or a null error. An object carrying both a label and a sprite shows both, label first. The header comment that lists the commands should describe what show prints, including the new bracketed part. A test should check that a sprite's name appears in brackets and that an unset sprite adds nothing to the line.